The coin-spawning loop in OfficeBossCoinsSpawner is hard to read because its locals carry generic names like obj, num, num2 and y. A reader has to trace each one to learn that it is the spawned loot, the horizontal and vertical landing offsets, or the height of the flight arc. The same kind of vague naming appears in other boss, game-mode and UI code. Locals should say what they hold, so that the spawn arc and the offset logic are clear at a glance. Behaviour must stay exactly the same.

Today the loop picks a random coin name and spawns it through SpawnLootByName. It disables the coin's Collider2D so it cannot be collected in flight. It then builds two offsets from Random.Range and pushes each one out by Mathf.Sign(value) * 32f. It also draws a random arc height up to MaxHeight and a duration from DurationTime. All of this is passed to SpawnCoin as start, end and control points. The names num and num2 hide that one is an X offset and the other a Y offset. The name y hides that it is an arc-control height, not a landing position.

I will rename them to loot, offsetX, offsetY and arcHeight and leave every expression alone. That includes the 32f push. Because offsetY is drawn from 0 to Radius, Mathf.Sign of it is non-negative, so it is always pushed upward. The same applies to the order of the Random.Range calls, since changing that order would change the random sequence. Restructuring the loop, for example pulling the offset math into a helper, is tempting but goes beyond a naming pass. I keep this to renames so the outcome is easy to review.

The matching renames in OfficeBoss, BaseBoss, SimpleGameMode and the others follow the same rule. Each local is renamed within its own scope, and no field or public member changes. There is nothing new to test. The existing boss coin drop should still spawn coins at the same spread, and a compile check plus a quick play of the office boss death should confirm it.